The Bluetooth communication cartridge settings show the control register and control relay with the wrong device prefix. They should show a data register and an internal relay, followed by the four-digit padded number, so users can read and trust the addresses. The function area settings dialog should also open and apply without needing the program editor.

When the Bluetooth settings for a port are loaded, the dialog's ControlRegister and ControlRelay are built from GlobalFunctions.GetOperandTypePrefix, using EnumOperandTypes.Register and EnumOperandTypes.Relay. Status and ConnectionStatus are formatted with "D4". The control devices are really a data register and an internal relay, so I will ask for the DataRegister and InternalRelay prefixes instead. I am leaving the "D4" padding alone: 12 still becomes 0012 after the prefix, and 12345 stays 12345. A test should check that a port's Status and ConnectionStatus come back with the data register and internal relay prefixes and four-digit padding, and that a five-digit value is not cut short.

Separately, ShowFASDialog is passed programEditor, but the dialog only needs the FAS, tab, current PLC, hs, remote hosts, email flag and tag manager. So I will stop passing it. The same goes for FASFunctions.ChangeFunctionAreaSettings. Where the main program size is needed, I will read ActualProgramSizeInBytes instead of calling GetOriginalSize. Other callers of these methods probably need the same update, and I still need to check them.